The legacy pre-V8 visuals are still wired into the client next to their V8 counterparts. Call tabs still build the old shapes, and views still depend on the older shared namespaces. Only the V8 look should remain, so that the old pieces can be retired without breaking the build.

This view file imports Solsaren.Jalvatra.Client.GUI.Core.Helpers and Solsaren.Jalvatra.Snapper.StateMachines. The menu icons now become small UserControls of their own, which the menu items create as their content. CallStatisticsViewModel now passes the V8 shapes in both slots of CallTabViewModel and no longer needs the Elements namespace. After that, nothing in this file probably uses those two namespaces any more. I still need to check whether it relied on them for a menu or state helper before I drop them.

Leaving unused usings in place looks harmless. But if a namespace is emptied or deleted as part of retiring the old elements, a using that points at it stops the build. Removing them now keeps this view independent of that cleanup. Other views and view models may hold similar leftovers, and I need to search for them. The test is simple: the project compiles, and this view still loads with its menu icons and call tabs rendered in the V8 style.